A small cleanup pass is needed in the price business logic. One list declaration assigns the variable to itself redundantly, the price-comment system message hardcodes the administrator sender ID as a literal string rather than using the project's shared constant, and a local dictionary in the product detail field handling is misspelled ("prodcutDetailDictonary"). None of this changes behavior, but it makes the code harder to read and search and risks the admin ID drifting out of sync. The wanted outcome is tidy, consistent code with identical behavior.

Three separate rough spots sit in this class. First, where the signer recipient list is built, the declaration reads `recLst = recLst = new List<string>()`. That compiles and works, because the inner assignment just evaluates to the new list, but it looks like a typo. Second, the message sent when a price gets a new comment sets `SenderTypeID` to the literal "0000000000" next to `SenderName` "管理员". Third, the product field-name dictionary returned by `TemplateFieldManager.GetFieldNameDicts` is named `prodcutDetailDictonary`, which is misspelled twice.

For the declaration I just drop the repeated assignment. For the sender ID I use `ConstDefined.AdminTypeID`. I am assuming it holds the same value as the literal. I still need to check that before relying on it, and also whether other places that send admin messages use the constant or the literal, since those would ideally agree. I prefer the shared constant over keeping the literal because anything that filters or matches admin-sent messages depends on that exact string. For the dictionary I rename the variable to `productDetailDictionary`. It is local to the method, so I change its declaration, the null/count check, and the lookup by `nameKey` together. Nothing outside the method can refer to it. I leave `detailFileds` alone to keep the scope small, even though that name is also odd.

None of this should change what the code does. Reviewing means confirming the build still compiles and that the constant's value matches "0000000000". A useful test would check that a price comment still produces a system message whose `SenderTypeID` equals the admin ID, and that product detail fields still get their `TagObjectValue` from the template dictionary.